Context and ResourceChangeReason now exist as separate copies inside each package, such as evtedor.services.Context and evtedor.modules.Context. As a result, one game context cannot be handed to both the service handlers and the modules, and a change reason built in one place is a different type from one built in another. This matters for OfferwallServiceHandler and similar classes. The wanted outcome is a single shared evtedor.Context and a single evtedor.ResourceChangeReason, used everywhere, so handlers and modules work with the same objects and types.

Today OfferwallServiceHandler types its constructor parameter, its ctor helper and its public `context` field as evtedor.services.Context. Its `__hx_setField` casts to that same type when the field hash 427267567 is set dynamically. When an offerwall award arrives, useResult calls player.addOneResource with evtedor.services.ResourceChangeReason.OfferWall. The modules do the same thing with their own evtedor.modules.Context and evtedor.modules.ResourceChangeReason. PrizesModule, MissionsModule and MapModule all follow that pattern, and MapModule also uses evtedor.modules.CastTools.

The root problem is that these types are duplicated per package, not shared. I move them up to the evtedor root namespace and point every reference at the root version. I do not add conversions or adapters between the per-package copies. Adapters would keep two parallel type hierarchies alive and make every new reason variant a double edit.

In this handler, four spots have to agree. They are the constructor, the static ctor helper, the field declaration, and the cast in `__hx_setField`. If the cast is missed, it would not compile, because a value cast to the old package type cannot be assigned to the field.

Behaviour must not change. The int cast still truncates fractional amounts. The OfferwallAwardReceived client event still carries that same truncated value and the currency string.

Other handlers and modules, and whatever wires up the context, still need a look so that nothing keeps referencing the old package-level types. CastTools probably moves the same way, since MapModule references it.

A test should build one evtedor.Context and pass it to both a handler and a module. It should then fire an offerwall result with a fractional amount and check three things: the resource is added with the OfferWall reason, the client event amount matches the truncated value, and setting `context` through `__hx_setField` accepts the shared type.